A shared read-only predicate field in the plugin test class is used in just one assertion, where it checks that a pushed value's quality is GOOD. Readers have to jump to the field to see what the condition is. The check should sit right where it is used.

PluginTests declares a Private Shared ReadOnly field named Good, a Func(Of Single, Short, Boolean) that returns true when the quality q equals OPCQuality.GOOD. In CreatesTheItemsOfEachLoopAndPushesTheirValues it is passed to host.WaitFor(0, Good), and the result is asserted to lie between 20.0 and 25.0. Within these lines that is its only use. So it is a named indirection that hides a trivial condition away from the assertion. I still need to search the rest of the class to confirm no other test refers to Good before I delete it.

I will remove the field and pass Function(v, q) q = OPCQuality.GOOD straight into WaitFor. WaitFor's parameter is probably typed as that same Func, so the lambda should infer its types and behave exactly like the field. The assertions, their ranges, and the timing logic stay the same. No new test is needed. The existing test should keep passing unchanged, which shows the refactor did not alter behaviour.